Three scene-lifecycle cases go wrong in the title/loading flow. When the master is rebuilt while the input object survives, the new master never picks that input object up, so focus handling breaks. A loader placed in a scene with no master fails instead of running its own fade. A fade overlay that has already faded in and out cannot fade in again. Each of these should simply work.

In MasterCore, the input object is only bound to inputCore on the path where the master creates and names it. If an input object already exists, for example after the old master is destroyed and the title scene reloads, inputCore stays unset. Then something like a later setFocus through the master probably fails. I'll add an else branch that fetches the InputManager from the existing object. I won't call StartUp again, because that would rewire an object that is already running. In LoadLotaAsset, LoadAssets calls fadeInOutMaster.FadeInFadeOutExist() unconditionally, so with no master it throws. I'll check the reference first and fall through to the loader's own fade. ZoneCore likewise sends StartUp to a player object that may not exist, so I'll guard that call the same way the code below it already does.

In FadeInFadeOutCore, fadeIn resets fAlpha but not blnIntroDone. A second fadeIn on the same overlay therefore still thinks its intro has finished and probably never fires the load callback again, so I'll reset the flag there. The screen snapshot is reallocated on every capture, so I'll destroy any previous snap first rather than leak textures. The tests should cover three things. First, destroy the master, reload the title scene, and check that focus can be set. Second, run a loader with no master and check the full "load stuff / internal load ready" output. Third, run fadeIn, fadeOut, fadeIn on one overlay and check that the second fadeIn loads again.